Some spots in the password center code carry needless syntax. The hint lookup has a stray verbatim prefix on an identifier. The hidden-partition hint setter declares a local that shadows its own type name. Tidy these so the code reads plainly, without changing behaviour.

The getter that reads the hidden-partition hint (a hint, despite the method name) calls PasswordManager.ReadPasswordHint with a leading @. That prefix does nothing because PasswordManager is not a keyword. It only makes readers wonder whether something special is going on. SetHiddenPartPassHint declares a local named File of type File and then calls the method through it. This compiles, but the local shadows the type name and is confusing to read. I am dropping the @ and constructing the helper inline, then calling SetHiddenPartPassHint on it directly. Renaming the local would also work, but the object is used only once, so an inline new File() is simpler.

Both edits leave behaviour the same. The same hint is read for Target.HDDPartition, and the same bool comes back from the helper. A related dialog has a redundant (IntPtr) cast on this.Handle, which I am removing in the same pass. No new test is needed. Existing coverage of hint read and set should still pass, returning true on success and false on error.